Two cases stop a module badly. Stopping a module that was never started leaves it stuck in Stopping and never Stopped, so callers waiting for Stopped hang. A module whose device errors while it is being stopped is reported as a failure. Both should simply end in Stopped.

Today Stop returns early only for Stopping or Stopped. Otherwise it sets Stopping and signals the loop so the loop can finish the stop. A module still in Created has no loop running, so nothing ever moves it from Stopping to Stopped. I handle Created inside the same lock: set Stopped directly and return. The loop is never started, so there is nothing to wake.

The second case is in the loop's catch. Any exception there calls Failure(). If the work itself asked to stop, for example a device that stops its channel and then times out, Failure() competes with the stop that is already under way. I check State under StateLock and skip Failure() when it is Stopping, because the loop's stop handling will finish the job. I keep the lock so the check and Failure() cannot interleave with Stop. Tests should cover Stop on a fresh channel reaching Stopped, and a channel that calls Stop and then throws from its ping ending up Stopped rather than failed.